Several test classes each walk up from the test binaries' folder to find the app's Resources directory, using the same copied loop. Other setup code is repeated across classes too. The Legal info page is tested in its own slow start-up run, even though the navigation tests already open it from the drawer. The test suite should share this setup, and the Legal check should move into the existing navigation coverage without any loss in what it verifies.

In this navigation test file, Menu(string name) climbs from AppContext.BaseDirectory until it finds 002_SelneVio/Resources, then loads menu/<name>.xml. Another test class repeats the same loop before calling ResourceTable.Configure. I want one lookup in HostRun, computed once, and every caller reading it from there. HostRun already gathers shared run setup, so that is where this lookup belongs. Menu then becomes a single Path.Combine on HostRun.Resources. While I am in HostRun I also move the copy-data-into-another-run helper there. It is currently duplicated across classes as Copy and CopyFolder.

The separate LegalInfoShowsTheBundledPage fact in InfoPagesTests starts a whole run only to open the Legal drawer item. The phone run here already opens "menu itemLegalInfo", so I tighten that Shows expectation to require "webView_legal WebView file:///android_asset/legal.html". I also assert that ERR_FILE_NOT_FOUND is absent, because a missing asset would show as a load error after the URL. That keeps both checks from the removed fact. Its class summary then needs to point at the navigation tests for Legal info.